The lobby code is hard to follow because several locals carry placeholder names. The two saved sound flags are called temp1 and temp2. The localized strings in the saving and loading label coroutines are str_loc_0, str_loc_1 and str_loc_2. The array of in-house game names used for analytics is just arr. A reader has to check localization keys and branch order to learn what each one holds. I want these locals to say what they mean, while the behaviour, the localization keys, the analytics event names and the timings stay exactly as they are. The same cleanup is happening in other scripts.

In Get_Saved_Sound_State, two ints come from PlayerPrefs: "Load_BG_State" and "Load_Effect_State", each defaulting to 0. A value of 1 for the first turns background sound off and clears startsActive on the BGSound "on" toggle. The second does the same for the effect sound toggles. The names temp1 and temp2 say nothing about which is which, so I'll call them bg_state and effect_state, after the keys they read.

Update_saving_label and Update_loading_label each fetch three localized strings, indexed 0 to 2. Which string means what only comes out of where each is used. Index 2 is shown with one, two, then three dots while the state is 1, so it is the in-progress text. Index 1 blinks when the state is 0, the success case. Index 0 blinks for any other value, the failure case. So I'll name them failed_text, saved_text and saving_text in the saving coroutine, and failed_text, loaded_text and loading_text in the loading one. The names follow the branches, not the key suffixes. That keeps them honest even though the key numbering runs in the opposite order to the flow.

Next is the method that opens an in-house game link. The array arr is indexed by rand to build a "btn_lobby_inhouse_" analytics event. The comment above it already says it must keep four entries, in the same order as the URLs below. game_names says what it holds, and the entries and their order stay untouched. I don't add a bounds check or change how rand is picked. That would be a change in behaviour, and this work is only about naming.

I'm choosing to rename locals only. I'm not pulling the blinking loops into a shared helper, even though the saving and loading coroutines repeat each other almost line for line. Merging them would change the code structure and its risks, while the goal here is readability with zero change in behaviour. The same goes for the PlayerPrefs keys, the Localization.Get keys and the WaitForSeconds(0.5f) intervals. They all stay exactly as written, since saved data and translations depend on the keys.

There are a few edge cases to check. Every new name is a local within its method, so the renamed vars can't clash with locals in other methods of LobbyManager. I still need to confirm no field already uses names like failed_text, where a local would hide it and change what a bare reference points to. Inside each coroutine, every old use has to become the new name. A missed one would just fail to compile, which is an easy catch. The closing lines of the success and failure branches, which close the panels, keep their existing code.

The same cleanup is going into other scripts: DungeonTree, UImanager (including its field Temp2), xNetworkTime, HelperDamage, Effect and DungeonGun. None of them share these locals with LobbyManager, so nothing here depends on them. UImanager's Temp2 was a class field, so any other use of it needs checking, but that is separate from this file. For testing, a compile check plus a short smoke run covers it. Set each sound pref to 1 and to 0 and check the toggles start in the right state. Drive save_state and load_state through 1, 0 and another value and watch the labels. Tap the in-house banner and check the logged event names match the old ones.